The service that turns order items into hang-order (held order) items no longer compiles. On the source item, BatchAddUid and BuyPassProductAvailableTimes are nullable, but the matching fields on the hang-order item are not, and there is no implicit conversion from one to the other. Holding an order should build again. A missing value should be stored as the type's default, and every other copied field should stay as it is.

The service builds each hangOrderItem by copying fields straight from the source item: GroupBatchUId, BatchAddUid, Package as JSON, DisableMergeAndSplit, ManualDiscount, PromotionalPrice, Quantity, Remark, BuyPassProductAvailableTimes, Sort, GuiderList and GroupUId. Two of these copies now fail. On the item, BatchAddUid and BuyPassProductAvailableTimes are probably nullable, while hangOrderItem.BatchAddUid and hangOrderItem.buyPassProductAvailableTimes are plain value types. I am also adding a using for PosTouch here, because this code now works alongside PosTouch types, as other files in this round do.

One option is to make the hang-order fields nullable. That would spread to the persistence code and to everything that reads held orders, which is more change than needed. A hard cast would throw whenever a value is null. GetValueOrDefault() keeps the stored shape and turns null into 0, which is what an unset batch uid or an unset available-times count should mean. I should still check that 0 is not a real batch uid that merge or split logic tells apart from "none". A test should hold an item with both values null and with both set, then check that the hang-order item holds 0 in the first case and the exact values in the second.